With "lock transparency" checked, capture should keep the existing backlit mask shot and photograph only the object. Today the locked mask is overwritten whenever it exists, so locking has no effect. The object shot is also taken from the wrong camera file when only one new shot is present.

Currently the block that deletes tmp.msk and downloads FilesOnCam(0) into it runs when chkLockTransparency is unchecked or when Dir("tmp.msk") finds the file. That condition is backwards. With the lock on and a mask already saved, it overwrites the mask on every capture. With the lock on and no mask present, it skips the download and NormalizePic gets no tmp.msk. The fix is to flip the existence test to Len(...) = 0, so the mask is refreshed only when unlocked or missing.

The object download for tmp2.msk always takes FilesOnCam(1). That assumes two files are on the camera. When the mask is kept, probably only the object shot is there, so index 1 is out of range or wrong. I'll take the last element with FilesOnCam.Count - 1 instead. It still picks index 1 in the two-file case and the single file otherwise.

A test should capture once, copy the bytes of tmp.msk, check the lock, capture again, and then assert that VJIMG0002.PNG exists and tmp.msk is byte-identical.